In FlowCanvas's routing-line drawing, the local variable holding each output row's input mixer is called `pixcel`. The name is misspelled and says nothing about what it holds, so the loop is hard to read. It should get a clear, descriptive name, and what gets drawn should not change at all.

FlowCanvas loops over the output rows, from 0 up to OutputRowCount. For each row i it takes the entry from context1.InputMixerViewModelCollection and loops over that entry's MixerModelCollection. For each switch j whose Enable.Value is true, it draws a line from _inputEndPoints[j] to _outputEndPoints[i] with a 2-wide pen in _brushes[j]. The local that holds the collection entry is named `pixcel`. It is not a pixel, and the spelling is off, so anyone reading the loop has to work out what it really is. I'll rename it `inputMixer`, to match the collection it comes from and the existing comment about input rows and output rows.

This is only a rename. The loop bounds, the Enable check, the pen, the brush indexing and the endpoints all stay exactly as they are. The XOverDiagram handlers are getting the same treatment, with num/num2 style locals replaced by names like pointerX and freqDelta. Since behaviour doesn't change, no new test is needed. The existing rendering should still draw one line for each enabled switch.